The code ID list update and the table check misbehave in three ways. When code rows exist but none of them produce a list entry, the "★コードＩＤ一覧★" name should cover just the first cell, and it does not. The DBMS warning is tied to the wrong cell instead of the DBMS cell it complains about. The sequence count tallied during the column-item check never gets back to the caller. Each should behave as intended.

In the code ID list update, the choice between a one-cell name and a ranged name is made on `rowIdx`, which is the counter of rows the loop scanned. It should be made on `colCnt`, the number of entries actually written. A sheet can have rows that hold only values and no code ID, so `rowIdx` moves past zero while `colCnt` stays at zero. In that case the else branch probably builds a range that ends above where it starts. Testing `colCnt = 0` matches the comment's own example, where colCnt 5 spans R3C11:R7C11. I'll reword the comment to say "no entries written" and add a test for the value-only-rows case that expects the single cell R3C11 at row 3, col 11.

In the DBMS check, the condition and the correction both use `cells(3, 5)`. The message call, though, passes `cells(1, 5)`, so `MsgAndFileOnCells` reports or marks the wrong cell. I'll pass `cells(3, 5)` to the call as well. `KouMokuCheck` takes `シーケンス件数` ByVal, so any count it adds up inside is lost when it returns. The caller probably reads that value afterwards, so it should be ByRef. I still need to check the call sites to confirm they pass a variable they use later, and not a literal.